The helper that looks up a component's connector by its identifier, and the one that builds a detailed designation string, have opaque names. Anyone reading the connection resolution code, whether for referenced components, plug matching or connection requests with their compatibility mapping fallback, cannot tell what these calls do without opening their definitions. I want both helpers to carry names that say what they do, with every call site updated to match. Behaviour must not change at all: the same connectors are found and the same designation strings are produced. The point is to make this code readable and safer to maintain.

In this file the connector lookup is called in four places. When resolving a reference, the first referenced component that owns a connector with the given name wins. When matching plugs, it is called with c._f2d03_ only if that name is non-empty. When resolving connection requests, it is called with crq.connector, and if that returns null it retries through _c21c_.CompatConnectionMapping, keyed by kv.DKI.sym_name plus "." plus the connector name. Separately, FTComponent.DetailedDesignation._f38e2_ builds a description from circdesign, comp.designation, comp._f340c_ and a component name with non-word characters stripped. Names like _f397b_ and _f38e2_ hide all of this, so I am renaming them to FindConnectorByIdent and FormatString.

This is a rename only. Each call keeps its receiver and arguments, and the null checks, the compatibility-mapping retry and the surrounding try/catch stay as they are. I could add well-named wrappers that forward to the old methods, but that leaves two names for one operation and the unclear one would linger. So I rename the declarations in FTComponent and DetailedDesignation and update every caller across the project. Other files are being reworked in the same pass, including which FormatString slot carries circ_id versus loc_id. The call here passes empty strings in the third and ninth positions, so its output does not depend on that ordering. I still need to confirm that no caller elsewhere passes those arguments in the old order.

The compiler catches any call site I miss. For tests, I would pin down that a connection request naming a connector absent from the component still resolves through CompatConnectionMapping. I would also check that plug matching and first-match-wins resolution return the same connector as before, and that the generated detailed designation string is unchanged for a sample component.